An inspection index can only store its value; nothing works it out. Customers need to plug in their own code that computes the index for the inspected asset when an index history row is added. The index should name which customer handler to run, and the server should be able to run that handler on request. If no handler is registered under the named key, the server should return a clear error.

ServerApplication today wires components to the SQLite provider, creates components by moniker and hands out today's date. It has no place where customer code can hook in, so an index can only hold its INSPNDX name, and the value on an index history row has to be typed in. I want a registry keyed by integer: a static dictionary from key to a delegate taking the UserInfo, a ref value and an object array of arguments, and returning a Result. Registering a key twice simply replaces the old handler. Invoking a missing key returns Result 2037 as an Error naming the key rather than throwing, so callers can add it into their own Result. I am using an integer key rather than a moniker string because the index stores the handler in an integer column, HANDLERKEY. I also want a small serializable SpecificEvent type that carries the key, so components can pass the reference around.

Keys of 1 or below mean "no handler". Callers check HandlerKey > 1 before invoking, and an unset column maps to null. A test should check that a registered handler runs and that its ref value comes back to the caller. It should check that re-registering a key overwrites the handler, and that an unknown key gives error 2037 and does not run anything. The dictionary is static and is not locked, so whether concurrent registration can happen still needs a look.